When the window is narrower than the 600 px input panel plus its two 20 px margins, the document viewer's width comes out negative. The report page should still lay out without errors at small window sizes, with the viewer and page simply collapsing to zero width.

Right now the available width is computed as ActualWidth - 20 - 600 - 20. That value goes straight into fDoc.PageWidth. The same expression is then worked out again for reader.Width. Any ActualWidth below 640 makes it negative. WPF rejects a negative Width on a framework element, and a negative page width is meaningless, so shrinking the window, or a layout pass before the window is fully sized, can probably throw. I'll clamp the value at zero with Math.Max once, in controlWidth. Then I'll reuse that variable for reader.Width instead of repeating the arithmetic, so the two can't drift apart. The 816 cap and the zoom calculation only apply above 816, so they're unaffected.

The same pattern exists in the other window classes under MilaVio and Renledex, so those need the same clamp. A test should size the window below 640 and assert that the width is 0 and nothing throws. It should also check that 1500 still gives a page of 816 and a zoom of about 105.4.